The face and edge construction code in the mesh builder is hard to read because of its local names. In AddNewFace the vertex-index array parameter is called `face` while the new CFace object is `Face`, two names that differ only by case. In AddNewEdge the variable `v0` holds an edge index, not a vertex, and the pair array is a bare `v`. Rename these locals so each name says what it holds, leaving behaviour exactly as it is, so the edge-sharing logic can be followed and maintained with confidence.

AddNewFace takes an int array of three vertex indices and builds a CFace from it. It calls AddNewEdge for the pairs 0-1, 1-2 and 2-0, copies the three vertex indices into m_Verts, adds the face, and then hooks the face into each edge. The sign of the edge index picks whether the face goes into m_Face0 or m_Face1. The trouble is naming. The parameter is `face` and the CFace instance is `Face`, so a line like `Face.m_Edge[i] = AddNewEdge(face[i], face[nxt])` is easy to misread, and in C# it depends on case alone. I will call the int array `verts` and the object `face`. That matches the lower-case style of the other locals such as `edge` and `iface`.

AddNewEdge has a worse case. It walks each endpoint's edge chain starting from `vert.m_EdgeIndex` and follows m_Next0 or m_Next1. The loop variable doing that is `v0`. The name suggests a vertex, and the edge class itself has an `m_Vertex0` field that the loop compares against. In fact the variable is always an edge index: it goes to GetEdge, and `index` is set to it or its negative when a match turns up. `iEdge` is the right name, and AddNewFace already uses the same prefix for the same idea. The two-element array `v` becomes `verts` for consistency with AddNewFace.

I am limiting this to local renames. I considered reworking the loop, or tidying the `index` comment about one-based edges, but that would mix behaviour-sensitive changes into what should be a purely mechanical edit. The sign convention, the dummy edge at slot 0, and the overwrite when a third face lands on the same directed edge all stay as they are. That includes the `if (iEdge > 0)` check in AddNewFace. The method's existing local is already called `iEdge`, so I need to make sure the new loop variable in AddNewEdge doesn't collide with it. It can't, because the two live in separate methods. Inside AddNewEdge the name `edge` is already taken by the CEdge being built, and `e` is the one being inspected, so `iEdge` introduces no shadowing there. The `verts` name in AddNewFace replaces the parameter, so no other local clashes with it.

Every use has to be updated together. In AddNewEdge that covers the GetVertex and SetVertex calls with `verts[n]`, the `e.m_Vertex0 == verts[n]` chain test, and all assignments and reads of the walker. Because the parameter name of AddNewFace changes, I should check whether any caller passes it by name. That is unlikely for a private helper, but it would break compilation if one did.

No behaviour should change, so existing mesh-building tests should pass unchanged. A useful test to pin this down builds two triangles that share an edge in opposite winding. It asserts that one edge is created, that the second face gets the negative index and sits in m_Face1, and that each vertex's edge chain links through the right Next field.